Now that the engine libraries compile, the service's dependency container still keeps most of them switched off behind the not-yet-built guard. Licence management, email notifications and mail report writers, Exchange PowerShell helpers, group export, environment scan reports, failed-item handling, total statistics, the Microsoft token and Graph providers, the Postgre domain statistics repository and the repository factory are all unregistered. Anything that asks for them fails to resolve. Please register everything that now builds and has an implementation, and keep guarded only what still cannot compile or has no implementation.

Today the registration class wraps large blocks of `AddSingleton` calls, their `using` directives and the `NotificationConfiguration` options binding in `#if NOT_YET_BUILT`. Those blocks were grouped by convenience, not by what actually builds. With the guard undefined, the container has no `ILicenseManager`, `IConfigurationPreprocessor`, `IEmailNotificationsManager`, `IFailedItemManager`, `IRepositoryFactory` and many more. Any consumer that takes one of them in its constructor fails to resolve. The guard was right while those assemblies were missing. It is now too coarse, because most of them compile.

So I go through each guarded registration one at a time rather than dropping the guard wholesale. Dropping it everywhere would bring back types that still do not exist, such as the dependency aggregators (`IToolsDependencies` and the like), `IResultsManager`, `IDataAccessDependencies`, `IConfigurationHelper`, `IDomainItemsCollectorFactory`, `IPlatformConnectionFilesManager` and `IRedisHeartbeatService`. This means splitting the old blocks into narrower guards around just those lines. The `using` directives get the same treatment. `ObbeNo.Common.EncryptionManager` and `Notification`, `Domain.CoExistence`, `EmailNotifications`, `License`, `MigrationReadiness`, `Notification`, `TotalStatistics` and `VolumeSizeValidator` become unconditional. `Common.Interfaces`, `Domain.Dependencies`, `Flamingo`, `LargeFileUpload`, `MigrationReadiness.DomainItems` and `Results` stay guarded. The `OAuth.MicrosoftGraph`, `MigrationProcess.Groups` and `PowerShell.Exchange` imports open up as well.

`INotificationManager` is a special case. Its namespace now compiles, so I could register it. But it needs an `INotifier`, and `ServiceNotifier` has no implementation, while nothing in the service resolves `INotificationManager` anyway. Registering it would only add a singleton that fails the moment anyone asks for it. I give it its own guard with a comment saying why, so a later reader does not mistake it for an oversight. `IVolumeSizeValidator` also stays guarded even though its namespace is imported, because `VolumeCapRequester` needs the import and becomes live.

Some edge cases need checking. Several newly registered singletons may take in their constructors types that remain guarded, such as `IConfigurationHelper` or `IResultsManager`. Default validation would not catch that until first resolution, so I still need to check the constructors of each type I enable. The fully qualified `IMicrosoftTokenManagerFactory` registration matters more now. With `OAuth.MicrosoftGraph` imported, a type with the same simple name probably becomes visible, and the existing comment warns against shortening it. I keep it as written.

The worker needs matching changes. The `WebRequestHelper.SetSSLValidation` calls no longer need their guards. `GlobalSettings` and `RedisConnectionHelper` compile now, but they reach `MutexLocker`, which uses Windows ACLs and throws on Linux. So the re-encryption path and `RedisConnectionHelper.Shutdown` stay guarded, and their comments change to give that reason instead of "waits to build". The settings-update method that builds `GlobalSettings` becomes live; that method catches exceptions.

A test should build the service provider from this registration with validation on, for example `ValidateOnBuild`. Or it should resolve each newly enabled interface and assert that it resolves to the expected implementation with no missing dependency. It should also assert that `NotificationConfiguration` binds from its own named section. It should confirm that `INotificationManager` is deliberately absent, so that a later change does not re-enable it without supplying a notifier.